The toolbar and plot code decide the X-axis mode (time or distance) and a panel's content type (XY graph or reports) by comparing against bare literals 1 and 2. Readers have to guess which number means what. A typo or a mixed-up value would silently show the wrong mode or enable the wrong button. Every place that sets or tests these modes, in the form and in the plotting code, should say by name which mode it means. Behaviour must stay exactly as it is, and saved projects must keep the values they already store.

Right now the form passes and compares raw integers. The setup code, apretarModoEjeXtiempo and the new-project path call TP.setModoEjeX(1). apretarModoEjeXdistancia calls it with 2. The initial button setup and actualizaBotones check getModoEjeX() == 1 to decide which of botonEjeXtiempo and botonEjeXdistancia is disabled. Panel content works the same way: setTipoContenido(1) for the XY graph, setTipoContenido(2) for reports, and actualizaBotones checks those numbers to set botonGraficoXY and botonReportes. In the plotting code, the distance-scroll conversion and the re-expression of points onto the main file's distance channel are both guarded by modoEjeX == 2. Nothing at any of these sites says what 1 and 2 mean, apart from a comment near the first check.

The need is readability and consistency, not a functional fault. Both ideas, axis mode and content type, use 1 and 2, so one could be pasted where the other belongs and still compile. Names make each check self-describing. I'll use ixlefenPlot.MODO_EN_TIEMPOS and MODO_EN_DISTANCIAS for the axis, and Panel.CONTENIDO_GRAFIXO_XY and CONTENIDO_REPORTES for content. Inside the plot class the axis constants can be used without qualification. Where these constants are declared, they must be 1 and 2 in the same order as today: time is 1, distance is 2, XY is 1, reports is 2. Project files and other callers probably persist or exchange these integers, so any change of value would break loading. The spelling of CONTENIDO_GRAFIXO_XY is unclear, but it is the name I'll reference consistently.

An enum is the obvious alternative the code suggests, and it would give stronger typing. But it would change the signatures of getModoEjeX, setModoEjeX, getTipoContenido and setTipoContenido. It would ripple into every caller and probably into however the project is saved. Integer constants keep the int-based API untouched and fix the readability problem at each use site. They are the smaller, behaviour-preserving step. An enum can come later.

I also have to check other places. I'll search the rest of the project for other getModoEjeX/setModoEjeX and getTipoContenido/setTipoContenido calls, and other comparisons of modoEjeX against literals, and convert them too. Otherwise the code ends up half named and half numeric. The comment "Mode 1 is the one set by apretarModoEjeXtiempo" still reads correctly but now points at a number the code no longer spells out. I may reword it to mention the time mode by name. The string lookups such as barraBotones.Items["botonEjeXtiempo"] stay as they are. They depend on the Name set in InitializeComponent, which is a separate concern.

Edge cases are mostly about the values. If a panel's content type is neither constant, actualizaBotones leaves both buttons unchanged, same as now. Likewise, any axis mode other than time falls into the else branch of the button setup, and that does not change. The first distance-mode branch in the plot still also requires canalVel and canalVelAux to be non-null, and its inner conversion a positive paneProxRef with more than one distance sample. Only the mode literal changes.

A test should pin the constant values to 1 and 2 so they can't drift away from stored projects. It should call apretarModoEjeXdistancia and then apretarModoEjeXtiempo, asserting getModoEjeX returns the matching constant and the two axis buttons swap Enabled state. Toggling botonReportes and botonGraficoXY should set the current panel's content type to the matching constant, and actualizaBotones should reflect it in the Checked states. A project saved before this work should still load into the same mode.